The router port window never lists any ports. After choosing a time range and pressing Show, the port list stays empty even when the netflow view holds traffic for the router. Each port with traffic should get one row showing the port, its in and out bytes, and its in and out percentages. The figures should cover only the current router and the port's own ifin/ifout rows. Ports with no traffic get no row, and that must not shift the figures of the ports listed after them.

Caculate's first query against view_netflow_compressbyifindex ends in "WHERE rownum < 1". In Oracle that matches nothing, so in_bytes and count stay zero and no item is ever added. The out-bytes query has the same rownum<1 clause next to its ifout filter. Even with rows coming back, the first query would add up in_bytes across every port and every router. So I filter the in query by ifin = port and router_id, and the out query by router_id and ifout = port. I quote the router id through EscapeSql, while the port goes into the SQL text quoted but without EscapeSql.

There is a second fault that only shows once rows come back. The caller passes the data-table row position i as the list index, and Caculate writes its subitems to listViewPort.Items[index]. A port with no traffic probably adds no item, and I still need to check the exact condition. After such a port, i runs ahead of the list, so the subitems land on the wrong item or fall out of range. Keeping a separate counter in the caller would need Caculate to report back whether it added a row. Taking the index from the item that Items.Add returns is simpler and always points at the right row. I also update the caller's comment to match.

The test should insert one port with zero bytes ahead of a port with 300 in bytes. It should then check that exactly one item appears, that its subitems read 18001, 300, 0, 100, 0, and that the chart for 18001 still shows 100 percent in.